HamCall callsign lookups fail or return the wrong result when the username, password or callsign contains characters such as &, =, +, # or /. Each value should reach the service intact, and the lookup should be made over HTTPS instead of plain HTTP.

Right now the lookup builds the whole query string by concatenating UserName, Password and callsign, then runs the finished URL through Uri.EscapeUriString. That call leaves reserved characters like &, =, + and # as they are, because it treats them as URL structure. A password containing & splits into an extra parameter, # cuts off everything after it, and + is probably read as a space. Portable callsigns with a slash also pass through raw. Uri.EscapeUriString is also marked obsolete in newer .NET for this reason.

The fix is to escape each value on its own with Uri.EscapeDataString and stop escaping the assembled URL, so the separators I write stay literal. I'll also change the scheme to https. A callsign like W1AW/P becomes W1AW%2FP, and the server probably decodes that fine, but it's worth checking. Other code that calls the same endpoint still needs a look. A test should check the query string built for a password containing &, # and + and for a callsign containing a slash.